The diagram collection can only be searched by caption, and that match ignores case. Callers that hold a diagram's qualified name, as GetQualifiedName gives it, cannot look the diagram up by that identifier. I want an exact lookup by qualified name that returns the first match or null.

The collection already offers FindByCaption, which walks the items and compares captions without regard to case. A caption is what the user sees, and it is not a reliable identifier. Code that works with diagrams by identity, probably the web designer and the item-template handling, has the qualified name instead. Today it would have to write its own loop over the collection. I add a sibling method next to FindByCaption with the same shape: a loop over Count through the indexer that returns the first hit or null.

The comparison is an exact ordinal equality (==), not case-insensitive. A qualified name acts as a key, so folding case could match the wrong diagram. Null entries are skipped. A null aName only matches a diagram whose GetQualifiedName returns null, which is probably fine. A test should pin the exact-case match, the first-of-duplicates result, a null return when nothing matches, and that null slots are tolerated.